The enhanced persistent classes in the Northwind model (Product, Customer, Order, OrderDetail, Category and others) each state their own field count as a bare number in several places within their static setup and field-count methods. If someone adds or removes a persistent field and updates only one of those places, the registry array size and the reported managed field count silently disagree. Each class should have its field count defined in one place, so that the copies cannot drift apart.

In Product's static constructor I set OpenAccessEnhancedSlotCount to 13, then allocate the RegistryFieldInfo array with a separate literal 13, and OpenAccessEnhancedGetManagedFieldCount returns 13 plus OpenAccessEnhancedInheritedFieldCount. The count is written three times. That works only while all three agree. Edit one and forget another, and the array can end up too small for the field entries, or the managed count no longer matches the registered slots. Because the static constructor assigns the slot count before the array is allocated, I can size the array from OpenAccessEnhancedSlotCount. The method that returns the managed field count can read the same field instead of a literal.

I could add a const, but that is a new member in code the enhancer expects to have a fixed shape. OpenAccessEnhancedSlotCount already exists and holds exactly this value, so reusing it is the smaller step. One catch: OpenAccessEnhancedGetManagedFieldCount now depends on the static constructor having run. Reading a static field of the class should trigger it anyway, but I want to check that. The same pattern shows up in Customer (14), LargeEmployee (18), Order (18), OrderDetail (7) and Category (5), so I'll apply it to each of them. A test should check that, for each class, the managed field count equals the slot count plus the inherited count, and that the registry array length matches the number of registered fields.